Some of the benchmarking code is hard to read. The file has duplicate and unused using directives, and several local variables have cryptic names like buffer, kphP, efun, Me and kok1. Clean this up so the code reads clearly and is easier to maintain, without changing what it does.

This file imports VelvoBex.Automatization.Contracts twice, and it also imports EVRENO and EVRENO.Contracts. Delegate types such as EVRENO_getDelegate are still used, so I'll probably keep those imports unless the compiler confirms the types resolve without them. That needs a build check. In NewAutoJob the local named buffer is really the BenchJob being built and returned, so I'll call it job. In the loop that fills jobView.komps, kphP is a BenchJobView.BenchJobItem carrying the Base and Cont flags, so I'll call it jobItem.

This is a pure rename with no change to logic. The companion files get the same kind of treatment: efun becomes getTeilnehmer, Me becomes mean, and the kok flags become varyK1 and similar names. In those files the (object[,]) casts on Data go away, which probably means Data is already typed as a 2D array. That needs checking. A test only has to show that behaviour is unchanged. NewAutoJob should still return a BenchJob with the given title, and the job view should list the same items with the same Base and Cont values.